In DataValueController, the Load (file name), Load (ES2Reader) and Save methods each build a diagnostic text block. The local variable that holds that block is called `name`, but it is not a name. It starts with a header made from the type name and id, then collects a "key: value" line for each entry, and at the end it is appended to `_loadStr` or `_saveStr`. The misleading name makes these methods harder to read and maintain. Please rename the variable in all three methods so that it says what it holds. Behaviour and output must stay exactly the same.

Each of the three methods creates a local string called `name`. It is first set to a header made with string.Format from `_targetDt.GetType().Name` and `_targetDt.Id`. In both Prefs paths that header starts with "[Prefs]". The loop then appends one formatted line per entry, made from `_targetDt.CreateVarId(_list[i].Key)` and `ToValueString()`. When `isLog` is true, the whole string is appended to `_loadStr` or `_saveStr`. The variable starts out holding something close to a title, so `name` was probably meant for that header alone. But by the time it is used, it holds a complete log block.

The trouble is only about readability. When someone reads `_loadStr += name`, it looks as if a single identifier is being logged, not a block of many lines. That is misleading whenever someone works on the logging or on which entries get included. I am renaming the variable to `log`, because the text in it is only ever used for logging. I could instead split the header into its own variable and keep the per-entry lines apart. That would add structure for no benefit. A single accumulator with an accurate name fits the code as it already works.

The rename has to be complete and leave behaviour alone. The format strings stay the same, including the "[Prefs]" prefix on the file-name paths and the two-space indent in the ES2Reader path. The conditions that decide what gets logged also stay as they are. On the PlayerPrefs paths, an entry is logged only inside the block where its Load or Save succeeded. In Save, the `SecurityControlData.KEY_SECURITY_ID` skip stays. The ES2Reader path still calls OnLoadComplete and logs every entry regardless. When `isLog` is false, the string is still built and then discarded, as before. Within these method bodies I see no other local, field or parameter called `log` that the new name could clash with. I will still check the rest of the class for a member of that name, since a local would hide it.

The variable is local to each method, so no callers or other files need to change. One comment says "the text is still built but discarded". It describes the value, not the identifier, so it stays accurate.

A test should check that `_loadStr` and `_saveStr` contain exactly the same text as before. It should cover all three methods, with `isLog` both true and false, and a list that includes entries whose Load fails. That confirms the rename changed nothing that can be observed.